Our forms keep two parallel sets of data objects: OleDb for the Jet/Access path (intDatabase 1) and SqlClient for SQL Server (intDatabase 2). Every form builds its OleDb commands, adapters and command builders with a plain New in its field declarations. That happens no matter which database is in use, and there is no single place that controls it. I want Jet-side object creation to go through one shared point, covering the manual matching form and the other forms with the same pattern. Then how the Jet path is created, or whether it is created at all, can be managed in one place instead of in every form.

In frmManualMatchingNET, the bank and GL grids each have an OleDbDataAdapter, an OleDbCommand and an OleDbCommandBuilder, all with the BRD suffix. There is also cmdtblAuditCounterBRD. All of them are built with New at field initialization, alongside their SqlClient twins. That means every instance of the form pays for, and depends on, Jet-side objects even when intDatabase selects SQL Server. The same pattern repeats in frmABAUpdate, frmEmailMarkUnmarkNet, frmUnimportableNotification, frmEditRecord, frmMultCompIDs and frmCategorizeRecordsvb, so the fix has to cover all of them consistently.

The obvious alternative is to move each construction into Load behind an intDatabase check. That would scatter the same conditional across many forms and change where fields are first assigned. I prefer to keep the declarations where they are and swap New for a generic factory call, JetObject(Of T)(). The declared type stays explicit (OleDbConnection, OleDbDataAdapter, OleDbCommand, OleDbCommandBuilder, or the OleDb.-qualified names in frmEditRecord). Then the change is purely about creation and the rest of each form is untouched. Any policy, such as deferring or skipping Jet objects, lives in that one helper.

The edge cases depend on what the helper returns. If it can ever return Nothing, every use of a BRD field has to be reached only on the intDatabase 1 path. I still need to check this form's bank/GL load, save and audit-counter code for that. Field initializers run during construction, so intDatabase has to be settled before any of these forms is created. Several comments already say the builders get replaced after a fill or in Load, so those replacements still need a look to confirm they don't rely on the initial instance. A test should open this form under both intDatabase values. Under 1 it should confirm that bank and GL grids load and save as before. Under 2 it should confirm that nothing touches the Jet objects.